The finance payable file browser no longer builds against the reorganised shared libraries. The record-result enumeration uses different member names now, the record change-log viewer lives in a UI namespace, and the browser's typed dataset and table adapters sit in a browsers sub-namespace. The form needs to compile again and behave exactly as before. Opening or inserting a file must report true only after a successful save, so the multi-insert loop still stops on cancel or failure. Deleting a record that has disappeared must still be reported as such, and the change-log menu item must keep working.

The form reaches into three places that have moved. First, the detail routine tracks its outcome in a RecResults variable. It starts as Empty, becomes NotFound when the edited row has vanished and the grid is refilled, and becomes Update after the dialog returns OK. The final test against Update decides the boolean that the multi-insert loop depends on. Second, the delete routine also starts at Empty, sets NotFound when the re-read timestamp is null, sets Delete after the DELETE runs, and resets to Empty in the catch before rethrowing. Third, the change-log handler calls ChangeLog unqualified, and the designer code names the dataset and adapters under WelnoLix directly.

For the enum I keep the meanings and only swap names. Initial is the "nothing decided yet" state. Aborted covers the record that no longer exists. Success covers both the saved record in the detail path and the completed delete. Folding Update and Delete into one value is fine here, because each routine only compares against its own outcome. The detail routine's return remains "true only when the result is the saved state", and the guard that decides whether to show the dialog remains "result is still the initial value". Both stay correct as long as Aborted differs from Initial, which skips the dialog when the row is gone. The branch that handles a timestamp mismatch during delete is not part of this rename. I leave it alone, but I need to confirm it still compiles against the new member names.

I also need to check that base.ShowRecDetailResult, and whatever reports the delete result, map Aborted and Success to the same user messages that NotFound, Update and Delete produced. If the base class only knows some of the new values, the user might see a generic message or nothing at all, even though the return value is right. That code lives elsewhere and still needs a look.

For the change log I could add a using for the UI namespace. However, the bare name ChangeLog could then clash with something else in scope, so I fully qualify it as RalbeRio.Data.UI.ChangeLog, the way the other browsers are being updated. For the dataset, the designer-generated constructors, the adapter field types and the UpdateOrderOption enum all get the WelnoLix.Browsers prefix. The dataset field itself is declared with the short type name, so the file also needs a using for WelnoLix.Browsers. Fully qualifying in the designer section keeps it readable by the designer, which writes qualified names anyway.

Edge cases stay as they are. A new file still takes its tax year from the filter combo, and an existing one takes it from its own row. The delete still commits even when nothing was deleted, only to end the transaction. The catch still rolls back and rethrows, and setting the result back to Initial there keeps the previous behaviour. The sibling detail dialog and the other browsers are being moved to the same new names, so this form has to follow them. Otherwise the whole project stays broken.

The key test is behavioural. Open the multi-insert flow, save one record and cancel the next. The loop must continue after the save and stop at the cancel. Editing a row that another session has deleted must refill the grid, skip the dialog and return false. Deleting an existing file must remove it. Deleting one that is already gone must show the not-found style message. The change-log menu entry must open the viewer for the current AvatarId, and the grid must still fill through the relocated table adapters.